Tearing down the animation manager throws a null reference exception whenever one of its animation helpers was never set up. Teardown should skip the missing ones without failing. Separately, an instant smooth move (eta of zero or less) leaves the object's scale unchanged. It should land at the requested scale too.

Right now `destroy()` calls `destroy()` on `gachaponAnim`, `dinoLevelingAnim`, `dinoEvolutingAnim`, `dinoGrowingAnim` and `peopleCreateAnim` one after another, with no checks. If any of those fields is null, the call throws. Nothing after that point runs, so the remaining animations are never cleaned up. These fields are probably assigned lazily or only on some paths, so null is a real case. The fix is a null check before each call, which keeps the order and still lets each one be torn down independently. Wrapping everything in a single try block would instead hide errors and still skip the later entries.

In `smoothMove`, the early-exit branch for `eta <= 0.0f` sets `localPosition` and then breaks, ignoring `destScale`. The animated path presumably interpolates scale too, so the instant path should also snap `localScale`. Tests should cover calling `destroy()` with some fields null and calling `smoothMove` with eta 0, checking both the final position and the final scale.